Our UI code uses many names for the same building-book resource module, such as kModuleBuildingBook, BUILDING_BOOK, MODULE_BUILDINGBOOK and BBU. The dialogs should all refer to the one current module identifier. Then resource and help lookups resolve the same way, and the code builds against the current module naming.

In this dialog, three places ask BrxResourceManagerProvider.getResourceManager for the building-book resources, all with Modules.kModuleBuildingBook. They are setDataToDialog, getHelpContextId, and the OK-handling branch taken when mButtonCheckNone is disabled. Each one leaves early or skips work when it gets back null. The related dialogs and commands spell the same module differently. The fix is to use one identifier, kBuildingBookInternational, everywhere, rather than keep a pile of near-aliases that may drift apart or stop existing.

Here the change is only that name. The null checks and the code that follows them stay exactly as they are. The other files need the same swap, and some need more: the utility and common-UI modules move to kBrxBase and kBaseUi, and the ResultStatus values move to kOk, kNotImplementedYet and kNotExecutable. One comment still says "kSuccess", so it probably needs updating. A test should check that each of these dialogs gets a non-null resource manager and a valid help context id under the new module id.